The code that fills the five depot combo boxes (change, delete, distribute, move-from, move-to) uses locals named item, item1, item2, item3 and item4. Nothing in those names shows which box each one feeds. That makes the one-item-per-box rule easy to break: a future edit can add the wrong variable to the wrong box without anyone noticing. The variable names should say which box they belong to. Behaviour must not change at all: the same blank first entry, the same depot entries, the same order and the same selection.

Right now the method creates a blank ComboBoxItem for each of CBOXANDRADEPA, CBOXTABORTDEPA, CBOXFORDELADEPA, CBOXFLYTTAFRANDEPA and CBOXFLYTTATILLDEPA. The comment above that code explains why there are five: one ComboBoxItem can only sit in one ItemsControl. Then, for each entry from WinSkattMain.Instance.GetDepaer(), it reassigns the same five locals to fresh items. It sets each item's Content to the DepaSamling string built from the underscore split, and adds each item to its own box.

The logic is correct, but it rests entirely on the pairing between the locals and the boxes, and the names item through item4 carry none of that. Reading CBOXFLYTTAFRANDEPA.Items.Add(item3), I have to count to check it. The rule that breaks things is that the same item instance must never go to two boxes. With numbered names, adding a sixth box or reordering the adds makes that mistake easy to miss in review.

I'll rename each local after the box it feeds: andraItem, taBortItem, fordelaItem, flyttaFranItem and flyttaTillItem. These follow the Swedish words already in the control names. I considered a few more structural options. One was an array of combo boxes with a loop that creates an item per box. Another was a small helper that takes a box and a string and adds a new item. Either would remove the repetition. But each would also change how the code reads more than this task asks, and it would mix a refactor with the rename. I want this change to be a pure rename that can be checked by eye. A later step could still fold the repetition into a loop. I'm also keeping the reuse of the same variables across the blank-item phase and the loop, because reassignment there does no harm.

No edge case in behaviour changes, since only local names change. The blank first item still goes in before the depot items. The comment says the ascending sort puts the blank first and that SelectedIndex 0 then selects it, and that stays as it is. The DepaSamling logic, including its branches on NamnOchProc, is untouched. The sort and clearing behaviour described in the trailing comment is also untouched. What I do have to check is that every use of each old name gets the new one, in the blank phase, in the loop's reassignment, in the Content assignment and in the Add calls. The names must keep the exact same pairing as before. Mixing up item2 and item3 during the rename would silently move items between the distribute box and the move-from box.

These are method locals, so nothing outside this method refers to them, and no other file needs to change. I'll still search the method for any stray leftover use of item or item1 that would fail to compile or, worse, bind to something else.

For a test, the useful thing to pin is that after this fill runs, each of the five boxes holds a blank item followed by one item per depot, with matching Content across the boxes, and index 0 selected. It should also assert that no ComboBoxItem instance appears in more than one box. That pins the invariant the rename is meant to protect, and it will catch the pairing going wrong later.